The Turnover report needs a client-wise turnover-with-brokerage result that matches the one Velrevel.Brisalioexternal's getTurnplusbrok produces. Today it cannot get that without copying the report logic. The two reports should give the same figures and stay in step when either changes.

Brisalioexternal in the Velrevel namespace is declared as a plain class in each of several source files. Each declaration carries a different report method: getCurrentandfuturedrcr, NetFinaldelivery, getExchdetails, getRMreport, Grossledgerplusnetposition, and the constructor. Once those files sit in one compilation, plain duplicate declarations of the same type will not build. That is probably why the class cannot simply be called from the Turnover side yet. I am marking every declaration partial, including the one holding getCurrentandfuturedrcr, so the pieces merge into one type without moving any method. The alternative, folding everything into one large file, would disturb far more code.

Turnover then gets a thin getClientTurnplusbrok that forwards to getTurnplusbrok, passing string.Empty as the final argument, which its comment calls the tag type. Turnover's fields that no code needs are dropped. Every file declaring Brisalioexternal still needs checking, since a single non-partial declaration breaks the build. A test should confirm the wrapper returns the same table as the direct call with an empty tag.